The row view for a boss entry repeatedly wraps every child lookup in an explicit Transform cast, even though the lookup already gives back a Transform. The casts add noise, make long lookup chains hard to read, and trigger redundant-cast hints in the IDE. The same pattern also turns up in several other UI and scene scripts. I want these needless casts gone so the code reads cleanly and analyzer output points only at real issues. Nothing the screen shows or does should change: same children found, same labels, buttons and visibility.

In ViewItemBoss, the method that fills in a row looks up each child by name with transform.FindChild and then reaches .gameObject or GetComponent. It does this for AttachThumb, Label_BossName, the Label_Level and Attribute children under Panel_Front, ManzokuBar, Label_UserName, Btn_Motenashi, Btn_GetReward, Label_LeftTime, Label_Ato and Label_End. Every one of these lookups, or for Label_Level and Attribute the Panel_Front lookup that precedes them, is wrapped as ((Transform)transform.FindChild(...)). FindChild already returns a Transform, so the cast is an identity conversion. It adds nothing at compile time or at run time and only deepens the parentheses. The Panel_Front lookups are the worst case, with three nested levels of brackets around a two-step chain.

The need here is about readability and tooling, not a fault in behaviour. With the casts in place, the IDE marks each line as a redundant cast. That noise hides warnings that matter, and a reader has to count brackets to see which member is being reached. Because the cast is to the exact static type, I can drop it without changing overload resolution or which member .gameObject binds to.

Another option would be to move from FindChild to transform.Find at the same time, since the gacha row script already uses Find. I'm keeping FindChild here so that this pass stays a pure cast cleanup with no change in which API gets called. Whether to switch lookup methods can be its own decision. I'm also leaving the outer parentheses that some lines still have, such as around the Panel_Front chain and the Label_LeftTime, Label_Ato and Label_End assignments. They are harmless, and removing only the cast keeps each line easy to check against the old one. I'm not adding null checks or caching the Panel_Front lookup either. That would change the structure, and it doesn't belong in a change meant to have no effect.

On edge cases: if a child name is missing, FindChild returns null. The old cast did not guard against that, because casting null to Transform just gives null. The following .gameObject access throws a NullReferenceException in both the old and the new form. So failure behaviour is the same, and the prefab still has to contain every named child. The settings that follow each lookup also stay as they are. The attribute sprite name is still built from kyo_attribute_s plus the attribute value. The bar is still active only when GetManzokuPer is above zero. The entertain and reward buttons are still toggled in opposite ways by IsEnt, and the left-time and Ato labels are hidden when IsEnt is true.

The same cleanup applies across other scripts with identity or already-typed casts. In the gacha row, casts on Find go away. In the unit bonus row, a cast on FindChild goes away. In PanelClipInherit, a GameObject cast on .gameObject goes away. In the grid adapter, the GameObject cast on PopFromPool goes away, which needs that method to already return GameObject. In LaborTraining, the Root cast on GetComponent<Root>() goes away, and in DialogLaborEditChange, the ItemLabor cast on mItemLabor goes away. In DeliveryAreaUnit, the float casts on the prefecture offsets are dropped, which is only sound if those constants are already float or convert implicitly. I should confirm those declarations before I drop the casts.

For verification, the main check is that the project compiles with no new errors and that the redundant-cast hints for these lines are gone. A test worth pinning down is a boss row built from a prefab with known IsEnt and satisfaction values: the boss name, level, attribute sprite and user name labels should match, and button and label visibility should be the same for IsEnt true and false.